Building a tab view in code does not work yet. A game wants to create a tab view, add its own button, content and motor components, activate it, and have it run. Today the view's components are not set up reliably when they are wired in, and the helper that runs transitions cannot clear the view's interaction block when a tween ends. Tab lookup by id also needs to go through the tab data's public id. These gaps leave a view built at runtime unusable.

At present TabView calls InitComponent on a TabInteractive or TabMotor when it wires one in. This happens both in the add paths and in the interactive setter path. That means the component's setup runs again every time, not once. I plan to switch these calls to InitIfNot so that each component sets itself up only once, whether the view or the component gets there first. That matches how TabData's new Initialize treats buttons and contents. InternalOpenTabById matches on d.id. I am changing it to use the public Id property, which returns TabData's id.

IsBlockInteractive has a protected setter. The tween in TabViewHelper runs as a separate internal static class, so it cannot set the flag back to false after the last frame. I am widening the setter to protected internal. I prefer this to a public setter or a new method because game code should not be able to unblock interaction. Tests should check four things: clicking a tab blocks interaction for the transition duration, the block clears when the tween ends, the tween finishes on the target index, and motor init runs only once.